The browse table's data panel is 272 pixels tall, but it is filled with fourteen row controls at a 20-pixel pitch. That block is 280 pixels, so the bottom row starts at 260 and is cut off: users see a partly hidden last record that still counts as on screen for scrolling and paging. I want every visible row slot to fit completely inside the panel, with scrolling, selection and page-down all agreeing with the rows that can actually be seen. The sibling browse tables in this namespace build the same fourteen rows and should behave the same way.

Right now the constructor allocates fourteen `Browse_ROB_Ogolny_z_TypemTable_1Row` controls and stacks them 20 pixels apart in the 272-pixel data panel. Its comment says they "fill" the panel, but 14 × 20 is 280, so the last row, starting at 260, overflows by 8 pixels. Everything downstream depends on `Rows.Length`. SetupRowsPosition keeps `DataScroll.Value` within `[dataScrollPosition, dataScrollPosition + Rows.Length - 1]`, and NextScreen pages by `Rows.Length`. So the control treats the clipped fourteenth row as fully visible. Selecting past the window puts the selected record in that half-hidden bottom slot.

Thirteen rows take 260 pixels and the last one starts at 240, so they fit inside 272 with room to spare. I could instead make the panel 280 pixels or more, but that changes the form layout around the header and scroll bar. I could also derive the count from the panel height, but that makes the page size depend on run-time layout. A fixed count of thirteen is the smallest change. The same `new ...Row[14]` appears in Browse_K_Udzielone_pozyczkiTable_1, Browse_KOPTable_1 and Browse_K_UdzieloneSwiadczeniTable_1, so I change those together. Their panels are probably the same height, but that still needs a check.

Because the scrolling and paging code reads `Rows.Length` rather than a literal, the logic should follow the new size without changes. The comments, however, spell out fourteen, 14 × 20 = 280, row 13 at 260, and worked examples built on 14. Those all become wrong, so they need rewriting. For example, from a window start of 0 and a value of 20, the new start is 20 − 13 + 1 = 8, covering positions 8 to 20, with row 12 selected. The slot range in InitializeRow's doc becomes 0 to 12, and paging from 3 targets 16. The design-time path still builds an empty array, so loops over Rows must keep tolerating length zero. I should also search for any hard-coded 13 or 14 used as a row index outside these files.

A test should check that at run time `Rows.Length` is 13, and that the last row's top plus 20 is no more than 272. It should check that after scrolling from position 0 to value 20, `dataScrollPosition` is 8 and row 12 is the selected row. It should also check that NextScreen advances the target by 13, subject to TableRowChange's limit, and that the design-time instance still has an empty row array.